When several starter packs are offered at once in the jewel shop, only the lead starter row shows a countdown and closes the offer when time runs out. The other starter packs are listed with no time left shown and no handling when they expire. Every starter pack row should show its remaining time. On expiry, each should tell the player and return them to the shop menu, just as the lead row does.

Today `SetData` builds a `RookieProductObject` from `RookieProductObjectPrefab` only when `_productRookieCount > 0` and the row's `listNo` equals `_isRookieIdx`. It passes an inline callback that opens the `CloseRookieProduct` confirm dialog and then loads `SceneShop` with `Shop_MenuTop`. Any other row whose product has `rookie_flag != 0` gets no countdown and no expiry callback. With a second starter pack now offered alongside the first, that row looks permanent and would stay on screen after the offer ends. The availability check in `NetworkManager` is probably also moving to a per-product rule on `ed`, so that a bought pack drops out while the others stay, and I still need to check that.

I don't want to put the full `RookieProductObject` on every starter row, since that object is tied to the lead row. So I'll add a lighter `RookieProductTimer` prefab field. Non-lead starter rows get that timer, counting from the same `_productRookieCount`. The dialog-and-reload callback becomes one local `closeRookieProduct` action shared by both branches, so the expiry behaviour can't drift apart between them. The new branch needs a null check on `productData` before it reads `rookie_flag`. The prefab reference also has to be assigned in the scene. A test should boot right after the tutorial and confirm that both `jewel_rookie` and `jewel_rookie2` are listed, each with a "2d 23h left" label. After buying `jewel_rookie`, it should be gone while `jewel_rookie2` is still offered.